Remote and self motion smoothing has several limits that nothing checks. Coasting a fast-moving remote player past its last sample, easing long look-aheads, walking past a moving target's destination, and snapping our own avatar when its rendered position drifts too far from the server's all have expected numbers, but none of them has a test. A refactor could quietly break any of them and cause rubber-banding or runaway avatars. I want the expected outcome of each case written down as a test so it stays fixed.

The existing tests cover the basics. Coasting stops at a cap, so sampling far ahead returns the same latitude as the capped sample. The predictor walks 2 m toward a target and starts predicting. The reconciler sends nothing when self snapshots agree. What they leave open is behaviour at the extremes: a sender moving very fast, a look-ahead of several seconds, a destination that is reached partway through the look-ahead, and a large gap between what we render for ourselves and what the server says. These are the cases where motion visibly goes wrong, so they are the ones I most want pinned.

Nothing in the production code changes with this, so I expect these limits already exist in MotionBuffer, RemoteMotionPredictor and SelfMotionReconciler. I still need to confirm each number against the implementation before relying on it, because a test that encodes a wrong expectation is worse than none. For the fast buffer, two samples 100 m apart over 500 ms coasted to 1500 ms should land at North(130). That is only 30 m past the last sample, which probably reflects a limit on coasting speed or distance rather than raw extrapolation. For the predictor, sampling 4 s after the snapshot should ease down to 2.75 s of walking at 2 m/s, which is 5.5 m.

For a moving target whose destination is North(2) at 2 m/s, the destination is reached in about a second. At 2500 ms the predicted point should be 3 m out with longitude exactly 0, so it keeps going straight past the destination rather than stopping or veering. At 4000 ms the eased 2.75 s leaves 1.75 s beyond the destination, capped at 1.5 s. So I expect toDestination plus 3 m, using GeoWalkMath.Meters for the destination distance rather than assuming exactly 2 m. For the reconciler, two self snapshots 41 m apart should make the next Step return exactly North(41) and increment RunawayCorrections to 1. That pins the snap just beyond a 40 m error.

I am asserting exact distances with tolerance 6 or 12 and exact counters, not just ordering. Inequalities like "further than before" would let the cap values drift without anyone noticing. The overshoot test deliberately samples once before the cap applies and once after, so that both the walk-past and the clamp are checked. The snap test uses 41 m so that it sits just over the threshold. A companion test just under 40 m would be a sensible follow-up if the boundary ever matters.